The metadata parser class in VelvoVia is named GalraBex, and names like ObmerelModel give no hint of what they hold. Callers, tests and comments all have to use these opaque names. Rename the class so that what it does is clear, and update every reference.

Today VelvoVia.GalraBex reads the moov/udta atoms of a recording into properties such as GPSLatitude, Category and AgentID. The backup thread, the file-manage page's updateMetaData and the tests all create it under that name. The GPS reader's comments also point to it as the reference behaviour. The name says nothing about the class's job, and the same goes for its private initGalraBex and the locals ObmerelModel and ObmerelOS, which hold the model and OS atom names. I'm renaming the type to VideoMetaData, the init method to initVideoMetaData, and the locals to ModelAtomName and OSAtomName. A plain rename is enough here, because behaviour is not in question. The atom list order and the Encoding.Default lookups stay exactly as they are.

Every reference has to follow the type's new name. That covers the construction in BackUpProc and the local in updateMetaData, which I'm calling metaData instead of reusing the type name. It also covers the existing tests in MetaDataTests. Comments in the GPS class and in this test file mention the class by name, so they need the new one too, otherwise they would point at a type that no longer exists. Because only names change, the current parse tests and GPS tests should keep passing unchanged once they use the new type. Beyond the callers I've already gone through, I still need to search the rest of the project for any leftover references.